Several wrappers in this class forward to helpers with opaque names such as acjt and acjm. So do their comments. That makes it hard to tell that they reduce a packet or store a packed double vector. The calls and comments should name the operations they actually perform, so readers can follow the code.

In this file, ExecuteFaCall returns acjt(a). StoreVectorToDouble and StoreVectorToDoublePtr both forward their pointer and vector arguments to acjm, and their comments repeat that name. From context, acjt probably performs a horizontal packet reduction, and acjm probably writes an aligned packed double vector. The names say nothing about that. I am renaming the targets to Predux and Pstore, and the comments along with them, so the wrappers read as the operations they are. The behaviour and the arguments passed stay exactly as they are. StoreVectorToDoublePtr still ignores c.

This is a cross-file rename, so the declarations of these helpers and every other caller must change together. In the companion file, acjo becomes Pstoreu and acjn becomes Pstore. The various stride helpers there become OuterStride. That means Pstore and OuterStride are overloaded by argument type rather than given unique names. I still need to check that each call resolves to the intended overload, for example that Pstore on int* and on double* pick different targets. The main thing to verify is that the build succeeds and the existing store and reduction tests still produce the same values.